The window mask code uses vague parameter names. The window the mask sits behind is called `obj` in some places and `gameObject` in others, and the collider switch takes a `flag`. The `gameObject` name in `WindowController.createMask` hides the component's own `gameObject` property. Readers should be able to tell what each argument means from its name alone, with behaviour unchanged.

`WindowMaskPanel.init` takes the camera and a GameObject named `obj`. It only reads that object's z position, placing the panel 0.1 behind it so clicks that miss the window land on the panel. `setHitCollider(bool flag)` assigns the flag straight to the panel collider's `enabled` and returns early if there is no collider. `WindowController.createMask` forwards a parameter named `gameObject`, which shadows MonoBehaviour's own property. That makes the code easy to misread and easy to break if someone later means the controller's object. `WindowMask.init` and `WindowMaskColor.setZ` use `obj` in the same way.

I'm renaming parameters only. The window argument becomes `windowObject` wherever it is a window. In `setZ`, which is a more general depth helper, it becomes `target`. The boolean in `setHitCollider` and `WindowController.setHitMaskCollider` becomes `enable`, so it reads as on/off. The comments that name the argument get updated to match. C# callers pass these arguments by position, so call sites stay valid, though I still need to check for any named-argument callers. There is no behavioural change to test: z placement and collider toggling stay the same.